When I start the editor-to-XML conversion, it runs in the background on the live data bound to the grid, yet the grid and the Load button stay usable. Rows edited, pasted, deleted or loaded while it runs can end up in the generated file. The draft is also marked as saved the moment the conversion starts, even if it later fails, so unsaved work can be lost without any warning. The Save button has no error handling either, so a failed write is neither shown to the user nor logged the way other failures are. All three should behave safely.

Today the conversion handler builds a BackgroundWorker, wires up worker_ProgressChanged and worker_DoWork_EditorToXml, and calls RunWorkerAsync(VM) with the same view model instance the grid is bound to. It then immediately calls PersistRunnerStats and EditIsModified(false), without waiting for the worker. The existing comment already admits that edits made during the conversion reach the generator. In worker_DoWork_EditorToXml, GenerateAssignmentsXML reads that shared VM. So both problems come from the same cause: the UI thread does not wait for the worker.

Passing a deep copy of the VM to the worker would also keep edits from reaching the generator. But copying every row is more work and more risk than just making the data read-only for the duration. I'll set gridTx.IsEnabled and btnLoad.IsEnabled to false right before RunWorkerAsync. A RunWorkerCompleted lambda turns them back on. That event runs on the UI thread and fires whether the work succeeds or fails, so the controls can't stay locked. The try/catch inside the DoWork body probably means the worker rarely surfaces an error, but re-enabling doesn't rely on that either way. PersistRunnerStats can stay where it is, since the counter is meant to be saved even when the conversion fails. EditIsModified(false) moves into the worker, right after GenerateAssignmentsXML returns. It goes through Dispatcher.Invoke like every other UI touch there, so a throw from the generator skips it and the draft stays marked as modified. The comments need to match the new behaviour.

btnSave_Click gets the same try/catch shape as the other handlers: a MessageBox with "Σφάλμα!" plus _evh.WriteToEventViewer(x, "Application"). If PersistUserData throws, EditIsModified(false) is never reached, so the draft stays modified. The ResponseConverter form has the same worker and save code and needs the identical treatment. Any other editor built on this pattern probably needs a look too.

Tests should pin down four things. The grid and Load button are disabled while the worker runs and re-enabled after both a successful and a failing conversion. The modified flag stays set when GenerateAssignmentsXML throws and clears when it completes. PersistRunnerStats still runs on failure. A failing PersistUserData in Save shows the error, logs it, and leaves the draft marked modified.